The site pack update client picks its update server differently from every other service endpoint. Its port is fixed inside the client class, and its host fallback is repeated inline, while the log, ID, vote and common APIs all read host and port from the central configuration. Update-server settings should live in the configuration alongside the others, so that changing the update endpoint happens in one place.

Right now SitePackUpdateClient keeps a private constant UpdateApiPort of 9093. When QueryItemUpdateInfos builds its ServerInfo, it writes out `Config.ServiceHost ?? "api.comicbox.example"` itself. The config class already has IdApiHost, VoteApiHost and CommonApiHost, each using the same ServiceHost-or-default pattern, next to LogApiPort, IdApiPort, VoteApiPort and CommonApiPort. The update endpoint is the only one that skipped this pattern, so its default host is copied rather than shared, and its port can't be found where the other ports are listed.

I'll add UpdateApiHost and UpdateApiPort to the config, following the existing fields exactly. Then I'll remove the constant and the inline null-coalescing from the client, which will call ServerInfo(Config.UpdateApiHost, Config.UpdateApiPort). The class doc comment needs updating to match. I could just move the fallback into a small helper on the client, but that leaves the update endpoint as the odd one out, so matching the other services is the better fit. Behaviour should not change. When ServiceHost is null the host still falls back to the same default, and the port stays 9093. The fields are static readonly, so they are fixed at type initialisation, just as the sibling fields are. A test should check that the ServerInfo handed to UpdateClient carries ServiceHost when it is set, the default host when it is not, and port 9093. I should also search for any other code that hard-codes 9093.